This file no longer builds against the updated ZalriLor, BFilter and formula-button libraries. Those libraries renamed or reshaped several members: the formula-button text and data accessors, the formula control's button reference, the button events, the value-source class and its type property, error handling, member-ID generation, string decryption and the XML node loader. The helpers here still use the old names, so value sources, formula buttons, history, compression and e-mail settings cannot compile. The file should build against the new API and keep its current behaviour, in line with the sibling controls that have already moved over.

Right now the helpers in this file talk to formula buttons through the old surface. They read IFormulaControl.FormulaRef. They set ButtonText to blank or caption the button. They get and set formula text with FDataGet and FDataSet. They attach a toolbar with FParentControlSet and subscribe FRequestAction and FPrepareAction. Removal goes through FReqActHandlerDelete, which only runs when the toolbar is an IFormulaControl. SetValueSource creates a BFilter.BaseClasses.ValueFromFunction lazily and writes SourceType. Errors go through ZalriLor.Errors.HandleError, IMIDs through ZalriLor.Functions.MemberIDTest, and passwords through ZalriLor.Encrypting.DecryptString. None of these names exist in the updated libraries.

The sibling controls, BTextBox and BCheckboxLookUp, already call ElleNex.Functions.SetValueSource and ApplyFormulaSettings and report errors with Errors.Handle(ex, type, "", false, false). This file is where those entry points live, so it has to follow the same API. Those call sites match the names here.

I want a straight rename that keeps semantics, not a redesign. The button's caption and its formula text now share one property, FormulaName. Every blanking of ButtonText becomes blanking FormulaName. FormulaStringGet reads it and FormulaStringSet assigns it, and the doc comment changes to match. The value source becomes BValueSource with Data and Type. The code still reads PropertyName for the caption, so that member needs to exist on the new type. The toolbar gets SetFormulaEditor(parent) and the two renamed events. In KillFormulaToolbar I can drop the IFormulaControl detour and unsubscribe FormulaButtonClick directly with a fresh delegate wrapping eh. Delegates compare by target and method, so this removes the handler that ApplyFormulaSettings added. This does change one thing: the removal now happens for any toolbar instead of only IFormulaControl ones, which I think is the intent. The HandleError calls become Errors.Handle with an empty message and both flags false, copying the siblings. EmailSettings' string loader calls XMLNodeSet instead of SaveToObject. Decryption moves to ZalriLorEncryption.StringEncryption.DecryptString. Compress keeps its empty-string guard, and EmailSettings keeps passing an empty password through as before. The IMID getter calls CommonFunctions.GenerateIMID by ref.

History's DataGet now takes ref instead of out. The targets are fields, so definite assignment is not an issue. The difference is that a control which does not assign a value now leaves the existing field value as it was, instead of being forced to write it. A partial write followed by a throw still changes the fields, and the comment needs rewording for ref.

I'm also making History, Compress and EmailSettings partial, matching the controls that became partial. I'm removing the BFilter.BaseClasses using. EmailSettings still declares ValueFromFunction fields and casts to that type, so I need to check where ValueFromFunction now resolves. It probably comes from another imported namespace, but if not, that part won't compile.

For tests, I'd pin down the following:
- SetValueSource with null clears ValueSource, leaves the type as KeepValue and blanks FormulaName.
- A KeepValue string lands in a BTextBox's Text and blanks the button.
- A formula value produces the "Formula of '{0}' is:" caption.
- FormulaStringGet returns "" for null or a non-button object.
- After KillFormulaToolbar, the click handler no longer fires.
- History's DataGet updates all four fields.
- Decrypting a stored password round-trips.
- EmailSettings loads correctly from an XML string.